The comments in the image-load analytics code name subscription states that do not exist. They say "Subscribe" and "Trial", but the enum cases the code switches on are Active and Trialing. The comments should use the real case names so readers aren't misled.

The summary says statuses other than Subscribe and Trial send nothing. The comment in the Trialing case says it mirrors the Subscribe branch. But the switch is on SubscribeStatusEnum, and the case shown is Trialing. The tracked case paired with it is probably Active; I need to confirm that name against the enum before writing it. Someone searching for a "Subscribe" case finds nothing, and "Trial" can be confused with the Trial-suffixed tracker methods such as TrackLoadImageQuantityTrial. Those method names stay as they are, so the comment still correctly says the branch routes to the Trial events.

This is wording only. The branch logic, the always-sent total and the skipped per-format events for an empty raw dictionary stay untouched, so no test result should move. It belongs with the other small tidy-ups being made nearby. I'll check other comments in this file for the old names.